The test host that drives a new game from the startup scene to the walkable field no longer gets there reliably. The startup screen now depends on the downloaded expansion file being on the device before it moves on to the title, and the host provides nothing there. The host also treats the field as reached as soon as the mode reads as walking, even if the main mode is still initialising. Field-level tests need a field that is really ready to play.

Today Field loads "Startup", steps Program.TitleTapFrame frames, taps through the title and new-game buttons, then steps up to 300 frames until Program.LoopMode() reads "MAIN (LM_WALK, CM_PAD)". dq_main now calls StartupNGUI.StartupOnGameMain() before App.mainEvent.InitEvent and ShutdownOnGameMain() when the mode ends. That probably makes the startup screen a real part of the boot, including its wait for the expansion file from GooglePlayDownloader. So before loading the scene I create GetExpansionFilePath() and put a one-byte main.1.<last path component>.obb there. I only write it when it is missing, and CreateDirectory does nothing if the directory already exists, so a repeated setup leaves things as they are. I should still check that the startup code accepts this file name and does not check the content.

The mode string alone is too weak a test for "reached the field". I also require mloop.loopInterrupt, which shows the main mode's init has finished and its loop is yielding one frame at a time. The failure check after the loop stays on the mode string. Step and Tap now call Program.LoopMode() after each EngineLoop.Step. The point is for the host to look at the main loop every frame so the boot gets noted. I still need to confirm that LoopMode really has that side effect and does not just format a string. A test should pin down that Field ends in LM_WALK with loopInterrupt set, that the .obb exists afterwards, and that a second call returns early through s_Marker.